The score-keeping script and at least one other script still depend on the Boo runtime (Boo.Lang.Runtime) for simple things: comparing values, building debug messages, and turning numbers into UI text. We want these scripts to be ordinary C# with no Boo dependency, so the project builds even where that runtime assembly isn't available and is easier to read and maintain. Players should see no change: the coin count, score, high score and "multiplier x N" label must show exactly the same text, and coins must still be loaded and saved as they are now.

Right now scoreKeeper calls into RuntimeServices for string concatenation. It uses op_Addition to build the coin, score and high-score labels, the "multiplier x " label and the two "coin score: " log lines, then casts the label results to string. It also uses RuntimeServices.EqualityOperator for the check that decides whether to load coins from PlayerPrefs in the startup coroutine. The file also imports System.Reflection, which none of these lines use. Every one of these Boo calls has a direct C# equivalent, so the dependency is doing nothing except tying the project to an extra assembly. That assembly probably is not guaranteed to be present in newer editor setups.

The natural replacement is the C# string + operator. "" + this.coinScore and "multiplier x " + this.multi produce a string directly, so the casts go away. For integers this should give the same text the Boo helper produced. I'm choosing plain concatenation over something like ToString() or string.Format because it stays closest to the existing expressions. It keeps the readout literally the same shape, and the edit stays mechanical. With op_Addition gone, both using directives can be dropped: Boo.Lang.Runtime, and the System.Reflection one that no line relies on.

The coins check needs care. EqualityOperator compared a boxed int with null, which is never equal, so the negated condition was always true and coins were always loaded. Writing PlayerPrefs.GetInt("coins") != null in C# is also always true, since an int is never null. The compiler will likely warn about it, but the coin-loading behaviour stays identical. If the key is missing, GetInt returns its default and coinScore is set from that, same as today. The check is redundant and could be tidied separately. For now I'm keeping the behaviour identical and not mixing a logic change into a dependency cleanup. scoreCoin, updateUI and scoring keep their logic; only how they format the label text changes.

This file is not the only one. At least one other script imports Boo.Lang.Runtime, and that import has to go too. Any RuntimeServices calls in those scripts need the same kind of rewrite, and I still need to search the whole project for remaining uses. The Boo reference can only be dropped once nothing refers to it.

For verification, the important thing is the visible text. A test or a quick play session should confirm the following. The coin label shows the stored coin count at startup and goes up by one per pickup. PlayerPrefs "coins" is written on each pickup. The score and high-score labels match their integer values, and the high score updates only when the score exceeds it. The multiplier label reads "multiplier x " followed by the current multiplier. Finally, the project compiles with no reference to Boo.Lang.Runtime anywhere.